The ImageChannelDepth enum exposes members named bit8 and bit16. These lowercase names break .NET naming conventions and read poorly wherever the channel-depth value is used. The members should follow the conventional PascalCase style, and every use in the UI image wrapper should keep working, with the same 8-bit and 16-bit behaviour as today.

The wrapper works out ChannelDepth as BitsPerPixel divided by Channels. It returns the 8-bit member when the result is 8 and the 16-bit member for anything else. The GDI+ conversion throws NotSupportedException unless the depth is 8-bit and the image does not have 2 channels. Step multiplies width by channels, then by 1 for 8-bit or 2 otherwise. All three places refer to the enum by its old lowercase names. I am renaming the enum members to Depth8 and Depth16. I am not adding aliases or keeping the old names beside the new ones, so every reference has to be updated together or the build breaks. The logic stays exactly the same; only the identifiers change.

Other files in the project probably also use bit8 and bit16, and I still need to search the whole solution for them, including anything that serializes enum names as strings. The related tidy-up in the feature graphics file fully qualifies DrawingContext and Rect. That points to possible name clashes, so the new names should be checked for ambiguity too. A test should confirm that Bgra32 gives Depth8, Rgb48 gives Depth16, and Step gives 300 for width 100 with 3 channels at 8 bit.